In the visualizer's random configuration step, the local variables that hold the tile animation components and the chosen texture indices have terse names such as ct, pt, numSkin and numMask. They are hard to read, and numSkin is declared in both branches. The names should say what the variables hold, and behaviour must stay exactly the same.

Right now the seeded configuration code looks up a TileAnimCrossFadeScript and a ProTileAnimCrossFadeScript under parentObject. For each one that exists it draws texture indices from the System.Random built from Seed. The component variables are ct and pt, and the indices are numSkin and numMask. The "num" prefix reads like a count, but these are indices into the textures and maskTexture arrays. I rename ct to tileAnim and pt to proTileAnim, and the indices to skinIdx and maskIdx. That matches the setTextureIdx and setTextureIdxs calls they are passed to.

This is a rename of locals only. The order and number of random.Next calls must not change, because the comment promises that the same seed always produces the same skin, mask and start shape. Reordering the draws or merging the two branches would change which skins appear for existing seeds. Each branch keeps its own scope, so reusing skinIdx in both is fine. No other code refers to these locals. If there is a test, it should check that a fixed Seed still picks the same skin and mask indices as before.